In the Edit Job form, some event handler names no longer match what they handle. The labor level dropdown's handler is named for the labor rate, and the form's load handler is named for a claim rather than a job. Maintainers need names that say what they handle, so the code is easy to read and search.

The designer wires cmbLT_LaborLevel.SelectedIndexChanged to CmbLtLaborRateSelectedIndexChanged. It also wires the form's Load event, for a form titled "Edit Job", to FrmClaimLoad, while Shown already goes to FrmJobShown. The handler bodies are fine. By its own comment, the combo handler fills in the labor rate from the WCSR column of the selected labor level row, and clears it when nothing is selected. The trouble is only that the names describe the effect or an old concept instead of the control or form that raises the event. A region called "Damage Codes" that holds approval code handlers has the same problem.

I rename the methods to CmbLtLaborLevelSelectedIndexChanged and FrmJobLoad, and I change the designer subscriptions to match. If the subscriptions are left alone, the build breaks. The region label also becomes "Approval Codes". Behaviour stays the same. I should still check for any other references to the old names, such as manual subscriptions or reflection. A quick test should confirm that picking a labor level still fills in the rate, and that loading the form still sets up the context menus.